The on-screen keyboard gives no notice when it is shown or hidden, so actions attached to those moments never run. Its type-level description (name, description, icon, event and property tables) is also not filled in until an instance exists, which leaves the toolbox and designers nothing to list. Both should work like other performers.

Today the IDM_Show branch shows the osk form and sets TopMost, and the IDM_Hide branch hides it while keeping the form alive. Neither raises anything, so anything assigned to the keyboard's show or hide events never fires. I will call eShow.epHandler right after the form is shown and eHide.epHandler right after it is hidden, both inside the branches where those calls happen. The events then fire whenever those branches show or hide the form, with the control itself as sender. I should check that eShow and eHide are always set up before these calls.

The static data, meaning DefImg from frmOSK's resources, TYPENAME, sDesc, eventCount of 2 and the name and description arrays, is needed before any instance exists. I will fill it in a static constructor, which then calls initPropertyNames, initMethodEventNames and InitUIRes. Tests should check that these fields are filled in without creating an instance, and that each Show or Hide call raises exactly one matching event.